In the Mobile.Core.Model class that overrides CoverImageFile and BackgroundImageFile, each method stores the built file in a throwaway local called `cover` and then returns it. Please tidy these so the file is returned directly. Behaviour must stay the same. This is readability cleanup only.

Both overrides run work through Task.Run. Inside, they call Mobile.Tools.File.FromPath and put the result in a local named `cover`, then return that local on the next line. CoverImageFile builds the path from "Images/Covers/", CoverImageName and the "-wizard" suffix. BackgroundImageFile uses the same prefix with no suffix. The local adds nothing, and in BackgroundImageFile its name is misleading, because that method returns a background file, not a cover.

I will return the FromPath result straight from each lambda. The path strings, the Task.Run wrapping and the return type all stay as they are, so callers see no change. I am keeping Task.Run on purpose. Replacing it with Task.FromResult would change when and on which thread FromPath runs, and that is outside this cleanup. No other code needs to change for this. A test only needs to confirm that each method still resolves to the same path as before, with and without the "-wizard" suffix.